Two problems in the draw-list parsing and filtering logic. When no start rank is given, the derived sub-list always comes back empty, so callers who want every draw get nothing. Also, if the token array has an odd length (an issue with no draw number after it), parsing throws instead of skipping that incomplete issue. With no start rank, every draw should be returned, and a trailing incomplete pair should be ignored.

In the method that builds `subList`, the add guard is `startRank != null && tempSingle.RankId >= startRank.Value`, so a null `startRank` adds nothing. The later `.Where(c => c.RankId >= startRank)` would also drop everything, because comparing with a null nullable int is false. Even if I fix only the guard, the `Where` still empties the list. Both need the same meaning: a null start rank means no filter, written as `startRank == null || ...`. I'm keeping the sort by `NumId` unchanged.

In `ToNumberList`, the loop steps `i += 2` while `i < array.Length` and reads the token after the issue, so an odd-length array overruns on the last issue. I'm changing the bound to `i + 1 < array.Length`, which drops the unpaired last token quietly instead of throwing. That matches the intent of keeping complete pairs only. The summary comment needs updating to say this. Tests should cover three cases: a null start rank returns all derived draws in `NumId` order, a non-null rank still filters, and an odd-length array parses every complete pair without throwing.